The worker's tests do not cover two behaviours that matter in production. A message that fails with an unexpected error, such as one whose body type no longer exists, should fail on its own: the other messages in the same batch should still be marked SENT and saved. SSL for SMTP is currently always off. It should follow the MessageDispatcherWindowsService.Smtp.EnableSsl setting, and a server that cannot do secure connections should leave a clear error on the message. Both behaviours need tests so they cannot quietly regress.

Today the worker catches only MessageDispatcherWorkerException inside the per-message loop. Any other exception escapes, so SaveChanges never runs and every status change in the batch is lost. The worker is also changing to catch every exception and to read EnableSsl from the settings instead of hard-coding it to false. This test file has to pin down both changes.

For the isolation case, I create a third email in the existing batch test and then set its MessageBodyType_Id to 9 with a raw store command. That breaks the message the way a deleted row would. The assertion expects SENT, SENT, FAILED. Row order from the container is not guaranteed, so I order by Id before comparing. The UPDATE targets Id 3, which is probably safe in a freshly created database, but it still depends on Ids starting at 1.

SSL is harder. SmtpSettings reads its values once at construction, and ConfigurationManager caches app settings for the whole application domain. Flipping the key inside the test domain would leak into other tests or simply be ignored. I could refresh the section or make the settings injectable, but that bends production code for a test. Instead I run a Worker in a separate AppDomain. Its configuration file is a copy of the tests' config with EnableSsl switched from false to true. The copy is made by plain string replacement, so it relies on the key appearing in exactly that form in the config, and that still needs checking. DoCallBack needs a delegate that crosses domains without capturing state, so the worker call goes into a static ProcessMessages helper. I unload the domain before reading the database.

The test SMTP server probably does not offer STARTTLS. With SSL on, SmtpClient should fail with "Server does not support secure connections". Because the worker now catches all exceptions, that text ends up in ProcessResultMessage behind the "ERROR: " prefix. The test asserts only that the message contains the phrase, which keeps it stable even if the prefix or the wording around it changes.